The Land Rush season start is only stamped when something first happens to read it, so on a fresh world the season may begin late or at an arbitrary moment. The server should record the season start on the first boot of a new world, so the Land Rush starts at that point.

This sync component's Update registers the RPCs once ZRoutedRpc is available, returns early until registration is done, and then runs a timer that fires at most once per Interval. The getter Events.LandRush.StartUtc probably stamps the start time lazily on first read. Nothing on the server reads it at boot, so the stamp is put off until some later code touches it. I want the server to touch it once, right after registration, when IsServer holds and Episode3Manager.Instance exists. The manager probably holds the persisted value, so reading it before the manager exists could stamp too early or fail.

A separate _seasonChecked flag keeps this a one-shot that is not tied to the interval timer. Reading StartUtc into a discard is enough if the getter persists the first value. Clients never stamp anything. Tests should check that a new world gets a start time on the first server Update after the manager exists, that clients leave it alone, and that a world that already has a start time keeps it.